The main form's event handlers have names left over from the designer that say nothing about what they do. The menu item "Bool Management" is wired to `boolManagementToolStripMenuItem_Click_1`, and `boolManagementToolStripMenuItem_Click_2` actually adds a bool. The enemy list fires `button19_Click_1`, and the shop's "Add item" button calls `addButton`. Anyone tracing a click or a selection change to its code is misled. Each handler should be named for the control and event it serves, and the UI should behave exactly as it does today.

Right now the designer wiring on the main form points at handlers whose names no longer match their purpose. The "Bool Management" menu item uses `boolManagementToolStripMenuItem_Click_1`, and "Var Management" uses `varManagementToolStripMenuItem_Click_2`. `heroList` fires `listBox1_SelectedIndexChanged_1`. `enemyListBox` fires `button19_Click_1` even though it is a list selection change. `boollistNPC` and `varListNPC` fire `boolComboBox2_SelectedIndexChanged` and `varList_SelectedIndexChanged`. `varOperatorNPC` fires `VarBoxOperator_SelectedIndexChanged`, and `button18` ("Add item") fires `addButton`. The worst case is in the form constructor. `Bool_Management.addBool.Click` is hooked to `boolManagementToolStripMenuItem_Click_2` and `VarManagement.addVar.Click` to `varManagementToolStripMenuItem_Click_1`. Those are the actual add routines, but their names read like menu-item handlers, so the menu and add handlers look interchangeable.

The cause is the usual designer pattern: controls get renamed or events get rewired, and the stubs keep their old generated names with `_1`/`_2` suffixes. I want the convention of control name, underscore, event name. That gives `boolManagementToolStripMenuItem_Click`, `varManagementToolStripMenuItem_Click`, `heroList_SelectedIndexChanged`, `enemyListBox_SelectedIndexChanged`, `boollistNPC_SelectedIndexChanged`, `varListNPC_SelectedIndexChanged` and `varOperatorNPC_SelectedIndexChanged`. The two add routines become `addBool_Click` and `addVar_Click`, named after the buttons that raise them, and the shop one becomes `addShopItem_Click`. I could add new well-named methods and forward to the old ones, but that doubles the surface and keeps the confusing names alive. A straight rename is the cleaner route.

Every rename has to happen in two places at once: the method definition and each subscription. That means the designer file's `InitializeComponent` wiring, the constructor's manual subscriptions for `addBool` and `addVar`, and the file holding `listBox1_SelectedIndexChanged_1`. Names can't collide. `boolManagementToolStripMenuItem_Click` and `varManagementToolStripMenuItem_Click` are only free once the old `_1`/`_2` variants are gone or renamed. The swap between menu and add handlers needs care, so that the menu item still opens the management window and the add button still adds. Before settling on `varManagementToolStripMenuItem_Click`, it is worth checking that nothing else in the project already defines that exact name. Bodies stay untouched. The shop handler still returns early when `itemListShop.SelectedIndex < 0`. The enemy handler still checks `enemyListBox.SelectedIndex` for a negative value.

In the same pass I'm also tidying the event-condition dialog's misspelled `Cancle` button field and handler names to `Cancel`. I'm leaving its visible `Text` as "Cancle" for now, so that part of the UI is unchanged.

Since this is purely names, the compiler catches most mistakes: any missed reference fails to build. What a test or manual check should pin down is the wiring itself. The "Bool Management" and "Var Management" menu items should open their windows rather than add entries. The `addBool` and `addVar` buttons should add entries rather than just show the window. Selecting a hero or enemy should populate the editor fields. Changing the NPC bool, var or operator combo should tick the corresponding checkbox. "Add item" with no shop item selected should do nothing.